IndexOf on an unsorted string list always matches ordinally and case-sensitively, whatever the list's CaseSensitive setting says. A sorted list honours that setting. The two disagree, so a case-insensitive unsorted list fails to find "ABC" when it holds "abc". IndexOf should respect CaseSensitive in both cases.

Right now IndexOf splits on Sorted. When the list is not sorted, it walks every entry and calls string.CompareOrdinal against S, returning the first index that compares equal. When it is sorted, it goes through Find and the base comparison, which follows the list's case setting. The comment even documents the split as if it were intended, but it means a list's behaviour shifts depending on whether it happens to be sorted. The fix is to call CompareStrings in the unsorted loop. That is probably the same comparison hook Find depends on, so both paths will agree, and subclasses that override CompareStrings will get their own rules applied here too.

I also need to rewrite the comment so it describes the new behaviour. Edge cases include null entries, which pass through the "as string" cast. CompareStrings probably handles null the way Find does, but I still need to check that. A test should use an unsorted list with CaseSensitive false, holding "abc", and check that IndexOf("ABC") returns its index. The same test with CaseSensitive true should return the not-found value.